Skipping the game-over distance tick gives a different result from letting it finish. A skip opens the new-world unlock screen whenever the target is 0, even when no world was newly unlocked. A skip during a tick can also let the coroutine keep going afterwards. Skipping should match the natural end.

TickDistance is a coroutine that waits tickTime on each step. Once the loop is done it sets _isTicking to false and _tickingDistance to distToReach. SkipTicking sets the end state right away. Its doc comment says it opens the unlock view whenever the target is 0, without reading unlockedNewWorld. So a player with no new world still gets ShowNewWorldScreen(true) and a bridge of 20 pieces. The coroutine also keeps running after a skip. When its WaitForSeconds returns, it goes back into the loop and can tick or play sounds over the state that was already finished.

I'll add the BlockManager.Instance.unlockedNewWorld check to the distToReach == 0 branch in SkipTicking, so it follows the same rule as the natural end. I'll also make the coroutine stop right after the wait when _isTicking is false. Checking after the wait is the right place, since that is where a skip can happen mid-loop. The doc comment needs updating too. A test should check that skipping with a target of 0 and no new world does not open the unlock screen, and that no ticks happen after a skip.